The sport header enum has inconsistent, redundant member names such as LiveHeaderSports, PopularHeaderSports, FancyHeaderSports and HeaderEmpty. This sport adapter should use the enum's simplified names so header layout selection keeps working and the code reads consistently with the other sport adapters.

This adapter's layout lookup switches on header.HeaderIdSportType. LiveHeaderSports maps to sport_lives_header_item. PopularHeaderSports and FancyHeaderSports both map to sport_popular_header_item. HeaderEmpty maps to sport_empty. Anything else falls through to sport_normal_header_item. The FlatHeaderIdSport members are being renamed to Live, PopularBets, Favorites, Empty and Normal, and another adapter is being moved to the same names. So this switch has to reference the new members or it will not compile. I am renaming the case labels in place and keeping the same layout for each: PopularBets and Favorites share the popular layout, and Empty keeps sport_empty. A mapping table would be an alternative, but it is not worth it for a rename.

This switch has no explicit Normal case, and I am not adding one. The default already returns sport_normal_header_item, so any header the other cases do not catch, Normal included, still gets the normal layout. I still need to check that the old FancyHeaderSports really corresponds to Favorites. I also need to find every other use of the old member names across the project. A test should feed each enum value through this method and check the layout it returns, with Live, PopularBets, Favorites, Empty and Normal covered.